The puzzle levels built by this scene-building code have no game-over picture. A wrong cartoon pick should show a "gameover" image and then reload the level, but nothing exists to show. Each puzzle level needs that image, starting out hidden.

Right now the puzzle level builders add the cartoon buttons and the "real" button. One builder then attaches the puzzle5 component and the other returns the scene. Neither creates a "gameover" sprite. The puzzle behaviour probably expects to find a "gameover" object and scale it up on a wrong pick, and the new puzzle tests check its scale going from 1 to 0 after the reload. Without the object, that lookup fails.

I'll add a small helper that creates the sprite through the existing Sprite builder and sets its localScale to zero, so it stays invisible until a wrong pick. I'll call it in both places, right after the "real" button. Hiding it with scale, rather than deactivating it, matches how the tests and the rest of the code treat visibility. A test should pin down three things: the sprite starts at scale 0, shows at scale 1 after a wrong click, and is back at 0 once the level reloads.